The two camera rotation handlers in CameraController copy m_cameraRotationIndex into a throwaway local named "test" before computing the next index. The name reads like leftover debugging and makes the wrap-around logic harder to follow. Clean it up without changing how rotation behaves.

Both rotation methods in CameraController first return early if m_isMoving is set or the state is CAMERA_STATE.MAP. After that, each stores m_cameraRotationIndex in a local called test and derives nextIndex from it. One goes to test - 1 and wraps to m_cameraRotations.Count - 1 when the result is below zero. The other goes to test + 1 and wraps to 0 when it reaches Count. The local adds nothing: it is read once, right after it is assigned, and the field does not change in between. I'll drop it and compute nextIndex straight from m_cameraRotationIndex in both methods.

I'm not restructuring the wrap logic, for example into a modulo expression. I want the behaviour to stay exactly as it is, and the explicit comparisons already handle both ends correctly. Nothing outside these methods depends on the local, so nothing else needs to change. A test should check that rotating down from index 0 lands on the last entry, that rotating up from the last entry lands on 0, and that both methods still do nothing while moving or in map state.